Some RTF tables lose cells when loaded. If a row defines a cell with a bare \cellx and no \cl… formatting words before it, that cell is not read. Also, only the first cell's content is parsed when the cells are not wrapped in their own groups. Every cell should load with its content.

In the reader for cell definitions, the loop runs only while the current control word is longer than two characters and starts with "cl". The \cellx word that ends each definition starts with "ce", so a definition made of \cellx alone ends the loop early. Those cells are then never created or updated. I want \cellx to keep the loop going as well. Since && binds tighter than ||, the "cl" test stays as it is and "cellx" is an extra alternative. I still need to check that the loop body handles a definition that holds nothing but \cellx.

In ParseRtf, the loop stops when the recorded depth is greater than or equal to reader.Depth. Cells that sit at the same group level as the row therefore stop after the first one. I want it to stop only when the reader has left that level, so I change the test to a strict greater-than. The using of C1.Pdf looks unused here. After removing it I still have to confirm the file compiles.

Tests should cover these cases:
- a row whose cells carry only \cellx
- cells without their own groups, checking that every cell's text is read
- nested tables, which must still stop at the right depth